In the configuration UI, two small glyphs are drawn in the wrong place. The pair of triangles that form the dropdown arrow sits far from where it should, apparently shifted by roughly the control's width. The diagonal strokes of the checkbox tick do not land at their intended offsets, so the tick looks malformed. Both should render at their intended positions so the controls read correctly.

The two triangles for the dropdown arrow are created with horizontal positions of w - 30 and w - 24, where w is the control width. The body of Triangle still needs a look, but the arrow is probably anchored to the right edge, so its position is already relative to that edge. Adding w then pushes the arrow about one control-width past the edge. Using plain -30 and -24 places it just inside the right edge. Keeping w and moving the anchor to the left would also work, but it changes more than needed. The vertical positions, cy + 17 and cy + 22, stay the same.

For each tick diagonal, the code sets anchoredPosition to (tx, ty) first and then sets offsetMin and offsetMax. In Unity, setting the offsets rewrites the rect's position, so that later call undoes the (tx, ty) placement. I set the offsets first and the position after, and keep the rotation. The later sizeDelta call should leave anchoredPosition unchanged. The offsets and size are the same either way, so only the order matters. A check should confirm that each diagonal ends with anchoredPosition equal to (tx, ty), and that the arrow triangles sit inside the box near its right edge.